The order report endpoints call query helpers that our SqlSugar-style data access layer does not provide yet. Those endpoints are the home-page list of new unreviewed orders, a user's unreplenished orders and the monthly demand status. The layer needs three things: a default page ordering (the request's sort, otherwise newest Id first), filtering by a list of predicates, and filtering by an object whose non-null properties must equal same-named columns. Until then, the ported OrdersService code cannot work against it.

The queryable extensions already offer paging from a PageRequest, a no-op ClearFilter and an OrderBuilder helper, but nothing for the ordering and filtering the order endpoints expect. For the default order I reuse OrderBuilder with an empty prefix, "Id" as the fallback field and descending set to true, rather than writing new sort parsing. The list overload just applies each condition in turn, so they combine as AND. It discards Where's return value, so it probably relies on SugarQueryable.Where changing the same instance. I still need to confirm that, or both overloads silently filter nothing. Overload choice looks fine: a lambda binds to the instance Where, a List goes to the list extension, and an anonymous object goes to the object overload.

The object overload builds an equality lambda per property with reflection. It skips null values and properties that have no column of that name on T. For nullable columns I convert the value to the underlying type and then cast the constant back to the column type so Expression.Equal gets matching types. Convert.ChangeType will probably throw for enum columns, and it may not handle every non-primitive type; I'll note that. Tests should pin these behaviours: a null filter property is ignored, a nullable column still matches, several list conditions all apply, and a page request with no sort comes back ordered by Id descending. The home-page test filtering on applicant covers the object path end to end.